Two problems come up when reading configuration from the controller. If the controller reports an operating mode above 3, displaying the profile throws instead of reporting a bad value. Also, the temperature regulation setting does not come back correctly after being written and read back. The operating mode should be flagged as out of range and fall back to a usable mode. Temperature regulation should survive a write/read round trip.

Today `SetupProfileDisplay` sets the operating-mode combo to `OpModeIndex - 1`. That works for 1 to 3, gives no selection for 0, and throws for anything above 3. `checkIncomingConfig` already catches bad values for fields like `LipoFlag`: it appends an "out of range" line to the error string and resets the field to 1. But it does nothing for `OpModeIndex`. I'll add the same kind of check there, flagging values above 3 as "Operating Mode out of range" and resetting them to 1. I'm putting it in the validation step rather than guarding only the combo assignment, so the bad value is reported alongside the other range errors and the profile holds a sane value before anything displays it. Zero stays accepted, since it legitimately means no selection. I'll also update the comment in the display code.

For temperature regulation, the parser sets `TempRegul` from a config-byte bit and then overwrites it from `RawDataValues[31]`. The value that belongs there is `RawTimingValues[31]`, which is probably where `CalculateRawData` puts it. In tests, I'll set byte 23 to 5 in the decode case and expect the new message plus `OpModeIndex` of 1. In the round-trip case, I'll set `TempRegul` to 1 before `CalculateRawData` and assert it decodes back as 1.